The combo box keeps its own copy of the item field-name mapping, which duplicates the one the advanced list already has: it has the same case-insensitive lookup, the same appending of columns and the same field count. These two copies can drift apart. The combo box mapping should share the list's behaviour while its sources keep using the name they already use.

Today the combo box Mapping clones the names passed in, or uses an empty array when given null. It offers AddColumns to append fields, FieldCount, Names, and IndexOf, which compares names with OrdinalIgnoreCase and returns -1 when nothing matches. This is probably the same as Renvaren.Controls.AdvancedList.Mapping, and any fix made to one has to be copied to the other. I could have the combo box sources use the list's type directly, but that renames what every source and caller refers to. Instead I keep Renvaren.Controls.AdvancedComboBox.Mapping as a thin subclass. Its constructor takes string[] and passes it to base, and everything else is inherited. The System.Collections.Generic import then becomes unused.

Before relying on the base class, I still need to check that it really behaves the same way. It should clone the array, treat null as empty, match names ignoring case, return -1 for a miss, and append in AddColumns. It also needs a public string[] constructor and must not be sealed. Tests should pin null and empty input, case-insensitive IndexOf, the -1 result, AddColumns order and FieldCount, and that mutating the caller's array afterwards does not change Names.